In the appointment editing form, two button fields have names that do not match what the buttons are for. `EditEmailButton` is the button that appears when the details area is shown and takes a caption that depends on `HasCalendar`. `AnchorButton` opens the attendee form. Anyone reading the visibility toggling, the layout shifting or the event wiring has to look up each control to learn its role. The fields should have names that state their purpose, and the form should behave exactly as it does now.

The form declares `EditEmailButton` and `AnchorButton` as `SimpleButton` fields, and both appear in several partial-class files. `EditEmailButton` is hidden or shown by `detailsVisible` and by the details toggle handler. Its width sets the layout offset: when details are hidden, labels and fields move left by its width plus 21 and widen by the same amount. Its `Visible` state is passed to `schedulerControl.Reset`, and it is disabled alongside `AddEmailButton` in the organizer branch. `AnchorButton` is toggled with the details state, its `Click` is wired to `ShowAttendeeForm`, and its `Location.X` drives `AlignControlsAfterSeparatorHide`. Neither name tells a reader any of this. "Edit email" does not fit a button whose caption switches on `HasCalendar`, and "anchor" says nothing about opening the attendee form.

I'm renaming the fields to `sendButton` and `trackingButton` rather than leaving the names and adding comments. The names are read in many places across the partial files, and a comment at the declaration does not help someone reading `sendButton.Width + 21` in the layout method. The doc comment on the layout method currently refers to "the edit button's width", so I update it to say "send button" so that it matches the field it describes. Wherever the layout and comments mention these buttons, they should use the same names as the fields.

Every reference has to change together or the build breaks. That covers the declarations, the details-visibility branch, the event wiring, the layout offset, the localisation method that sets `.Text`, the organizer branch, `AlignControlsAfterSeparatorHide` and the `Reset` call. The designer-generated initialisation probably creates, sizes and names these controls, so it needs the same rename. I also need to check whether any control's `Name` property is set to the old string and whether anything looks up controls by name, for example for layout persistence or resources. If something does, changing the field name alone could break that lookup silently.

Nothing about behaviour should change, and a test should confirm that. Hiding details should move each field left by the send button's width plus 21. With a 75-pixel button that is 96 pixels, and since the width is added to rather than set, it must still apply only once per form. The send button should be visible exactly when `detailsVisible` is true. Its caption should still come from resource 12804 or 1618 depending on `HasCalendar`. Clicking the tracking button should still open the attendee form, and the scheduler reset should receive the send button's visibility.